When a screen's prefab asset is missing and a placeholder prefab is created in its place, the placeholder's buttons do nothing when clicked. Real prefab assets store which component method each button calls. The placeholders start with no such wiring. The common dialog (UICommonDialog) is the first case that matters: its three buttons need to reach the dialog's click handlers so the dialog can be answered and the game can carry on past it.

At startup the code loads Assembly-CSharp, sets a local server, hands PrefabComponents to Resources, registers scenes and loads the first one. PrefabComponents decides which components a placeholder prefab gets. Nothing recreates the serialized onClick wiring that a real asset carries. A placeholder UICommonDialog therefore has its button0..button2 fields but no delegates on them, and clicks go nowhere.

I plan to add a second hook next to the first, assigned as Resources.PrefabContent. It is called with the path and the new prefab and fills in content after the components exist. That callback field on Resources still needs adding and needs calling at the right moment: after the components are attached, and probably before anything reads onClick. The data goes in a table keyed by component class name, mapping each button field to a method name, in the same style as the existing name table. Per-class code would work too, but the table scales as more dialogs turn up. I use reflection with Public and NonPublic instance flags because these fields may be private. The field's value may be a UIButton directly or some other component carrying a UIButtonEvent, so I try the cast first and fall back to GetComponent. EventDelegate.Add with a delegate on the component and the method name matches how NGUI wires clicks.

On edge cases: a missing field or a null button would throw. I would rather fail loudly while the table is small than hide a typo. A test should build the placeholder for UICommonDialog and check that each button's onClick holds one delegate targeting the dialog with the expected method name.